In GetTrainingMaterialSummaryByObjectsItems, the list that collects material summary items is named with a stray trailing "i". That is easy to confuse with the loop counter `i` declared a few lines below. Please give the list a clear, descriptive name so the method reads correctly. How the summary is built and returned should not change.

The method creates a list of SequenceMaterialSummaryItem and walks the MedicalRecords/MedicalRecord elements of the training record. For each matching statement it adds an item keyed by the local name of the statement's parent element, wrapping a new Statement element built from attributes such as Qualification and Number. At the end it returns the list. The local is called aMaterialSummaryByObjectsi. The trailing "i" carries no meaning, and because the method also declares `int i = 0`, a reader could take it for an index-related name or suspect a typo that hides a real bug. Each item is labelled with a group name taken from its parent element, so aMaterialSummaryByObjectsGroup describes what the list holds.

This is a pure local rename. It touches the declaration, the Add call inside the loop and the return statement. The method signature, return type and item construction stay the same, so callers such as SetTrainingMaterialSummaryByMaterialGroupEquipment, which take the resulting items, are unaffected. I'm not changing the counter or the grouping logic here. A test only needs to confirm that the method returns the same items in the same order for a sample training record as before the rename.